The generated interop wrappers for the asset shard types carry dead scaffolding around each native call. Parameterless methods such as Awake, OnDestroy and the constructor declare a typed null pointer just to cast it into the argument slot, and they store the return value of il2cpp_runtime_invoke in a local that nothing reads. The wanted outcome is wrapper bodies that express only what they do: invoke the native method, then surface any exception. Behaviour must not change. This cuts unused-variable noise and keeps these files consistent with the other wrappers in the namespace.

Each parameterless wrapper in this class, namely Awake, OnDestroy and the public constructor, builds a System.IntPtr* local set to a null cast through void*. It then passes that local to il2cpp_runtime_invoke cast back to void**, and assigns the result to value2. Nothing ever reads value2. The pointer local is only a long-winded way to say the argument array is null. Awake and OnDestroy also call Il2CppObjectBaseToPtrNotNull(this) on a line by itself before the invoke. That call may do a null check, so I leave it in place. The out value and the RaiseExceptionIfNecessary call after it are the real contract and stay as they are.

My plan is to pass null directly as the args parameter and drop the assignment to value2, so the invoke becomes a plain expression statement. I could keep a discard, but that only renames the dead value. Keeping the pointer local buys nothing either, since a null void** is what the native side receives in both forms. Methods that take arguments, such as the Enqueue-style calls elsewhere, still need their stackalloc slot array. Only the unused result goes away for those. Parameterless ones lose both pieces.

The same pattern shows up in the sibling files for the manifest, main index, loader queue, callback queue and example classes. They should get the same cleanup so the namespace reads uniformly. The static-field getter for s_mainIndex copies value into a redundant num1 and can compare value directly. Any remaining copies of the pattern still need a look. There are no edge cases beyond making sure the exception path is untouched. A test should pin that a native exception raised inside Awake or the constructor still comes back as a managed throw, and that a normal call completes without one.